The camera settings window fails when the camera reports a colour temperature outside the range its temperature slider covers. For example, 2500 K makes the refresh throw, so the window stops updating: later changes such as the white-balance shift never reach the form. When the window is shown, the actual temperature should appear in the text box, the slider should stay where it is, and the camera's value must not be altered. Controls with nothing to offer, such as a slider with no known temperature or an empty drop-down, should appear disabled rather than usable.

When the camera's settings change, the refresh writes the temperature text and then assigns `tbrColorTemp.Value = (int)camera.Device.ColorTemperature` without any check. The existing comment already notes that a TrackBar value outside the designer range of 2800–10000 throws ArgumentOutOfRangeException. So a camera reporting 2500 K kills the refresh partway through, and everything after that point, including `tbWBShift.Text`, is left stale. A little further down, the code sets `tbrColorTemp.Enabled = isCameraNotNull` and the combo boxes' Enabled to `isCameraNotNull`. That overrides the per-branch `Enabled = true` and enables controls that have no value or no items.

I'll guard the assignment so it runs only when the temperature lies between `tbrColorTemp.Minimum` and `Maximum`. Outside that range the trackbar keeps its old position, while the text box still shows the real value. I'm choosing not to clamp. Setting the value to 2800 would raise ValueChanged, which writes the temperature back to the camera and silently changes the user's setting. Widening the designer range is also not enough, because a camera can still report something beyond whatever new limits I pick. For enablement, the trackbar should be enabled only when a camera exists and its ColorTemperature is not 0. Each combo box should also require `Items.Count > 0`. The `&&` short-circuit keeps `camera.Device` from being touched when there is no camera.

A test should open the settings window and set the device temperature to 2500. It should wait until `tbColorTemp` reads "2500 K", then change the white-balance shift and wait for `tbWBShift` to update, which proves the refresh survived. Finally it should assert that the device still reports 2500, so the slider's ValueChanged never wrote a different value back. Whether the combo boxes' items are populated before this enablement runs still needs a look, so they aren't wrongly left disabled on first refresh.